Deleting a record from this form's toolbar miscounts. The delete step counts a separate list that is never filled, so the count does not match the records the user is paging through. Delete should count the same list that DeleteRecord and DeleteMasterRow remove the current row from.

Right now dvPosted is a field that is initialised to its own new DataView and lives next to arlTerm, arlTaxCode, anqt and anmh. The toolbar's delete counts dvPosted before DeleteRecord runs. DeleteMasterRow, however, removes the row from anja. So the count is probably taken from an empty or stale view that has nothing to do with the rows being deleted. That can make the toolbar's checks on whether anything is left, or on what to show next, go wrong.

I could find every place that reads dvPosted and point it at anja directly. A read-only property that returns anja is a smaller change, and it matches what this form already does with aniy and toolBar. It is also how the sibling form now aliases dsData, dsDocument and dvItem to the designer's views. The property has no setter, so I still need to check that nothing assigns to dvPosted. A test should delete records down to the last one and confirm that the count and toolbar state follow anja each time.